Two failures of the command-line tool are silent or hidden today. When the connection setup fails, the program still exits with 0, so scripts cannot detect it. When an import copy fails for a reason other than the known ones, the user sees nothing unless running in verbose mode. I want a distinct non-zero exit code for the connection failure and a visible message for the copy failure.

`ProcessOptions` is void. When the connection setup throws, it prints the exception and returns early. `Main` then returns 0 whatever happened. The only non-zero exit today is the -1 that `Main` returns on a parse failure. I will make `ProcessOptions` return an int: -3 from the connection catch and 0 at the end after the `runProgram` branch. `Main` will return that value. This is simpler than a flag or a rethrow, and it keeps the exit code decided in one place. I will skip -2 and use -3, probably to leave room for other codes. That is worth checking against the rest of the project. I also need to update the comment on the try block to mention the exit code.

The generic catch in the copy step only calls `Log`, which seems to print in verbose mode only. I will add an unconditional `Console.WriteLine` with "File Could Not Be Copied" plus the exception message, and keep the `Log` calls for the full details. The existing tests cover the missing source and the missing parts folder. A new case should give the import a destination it cannot write. A directory with the file's name in the parts folder (and one nested inside it, since Mono copies into a folder) should make the copy fail. The test then asserts the new message appears in normal output.